The pistol's barrel tube is colored with a bare magic number, 30, while nearby parts use named colors such as PistolTriggerColor. This makes its finish hard to read and easy to get wrong when the palette changes. The barrel should use a named bare-steel pistol color, so the palette is clear and changed in one place.

In the pistol builder, "BarrelTube" is built with Box and the literal 30 as its color argument. The slide stop lever next to it uses BoxColor with PistolTriggerColor. The literal probably indexes or encodes a shared palette entry, so nobody can tell from the call what finish the barrel gets. The same cleanup is going on elsewhere: the rifle's BoltFace also passes 30, and it is moving to a named RifleActionSteel. Loose numbers like the SMG suppressor overlap and the AR support-hand drop are getting names too. So the pistol barrel should read from a named PistolBareSteel.

I'll keep the Box overload rather than switch to BoxColor, since Box takes this same slot as its color argument. To avoid a visible regression, PistolBareSteel must resolve to the same value 30 produced, unless a deliberate color shift is wanted. I still need to check its declared type against what Box expects. A test should confirm that the built BarrelTube's color matches the previous output, and that the muzzle tip, with and without a suppressor, is unchanged.